The tutorial tests can click any object by name, even one that sits behind the UI blocker or a tutorial note, so they don't show that a tutorial actually steers the player. The boost test presses the boost button under the blocker, and the gremlin test clicks the gremlin directly after the tip. Clicks in the test host should land only where a real player's click would, and say why when they can't. The tutorial tests should click what a player would see and prove that clicks outside the tutorial are refused.

Today the level 31 test clicks BoostMovementSpeed/Button while UIBlocker is up. A real player could not reach that button. The level 32 test clicks Tip and then clicks Gremlin(Clone) itself, so it never checks that the tip leads anywhere. Once clicks have to get past whatever covers them, both paths fail. The boost note needs its own button, Boost/BoostButton, placed over the movement speed boost. That click goes through the tutorial's handler, which probably passes it on to the boost. The gremlin tip moves from the tutorial root onto the gremlin note, over the gremlin's way in. Clicking it should call the wizard and clear the tip and arrow, and then a plain wait lets the gremlin leave.

Since the tip now belongs to the first note, the early check looks for "Tip" by name rather than under Tutorial12(Clone). I also want to stop relying on a fixed two-second wait for the gremlin to arrive. Instead I poll in 0.1-second steps, up to 50 times, until Tip exists. The assertion that follows still fails if it never turns up. After the tip is clicked, I assert that the wizard note is shown and that neither Tip nor Arrow exists. Only then do I check that the gremlin, the wizard and the blocker are all gone.

For the queue tutorial, I add a negative check: clicking Food_2 while the blocker is up must leave "cannot click Food_2: behind UIBlocker" in Output. That pins down that the blocker really stops clicks outside the tutorial. The tutorial prefabs and the blocker also need a layer and depth so that the hit test sees them in the right order. That is handled in the host's builders, and the other tests get matching refusal checks.